Downloading a message file and its signature from the message form goes through the server manager's general file-download calls, even though the download itself is started as a message-file download. The part fetches, the signature fetch and the single ticket refresh should all use the matching message-file download operations, so that one download stays consistent from start to finish.

Right now the form loops while Transfer.DonePartsCount is below TotalPartsCount and fetches each part with ServerManager.DownloadFilePart. It then asks for the signature with EndFileDownload, and if that fails it retries it once after refreshing the ticket. In the server manager, StartMessageFileDownload passes straight to the server's message-file start, while the part and end calls this form uses are the generic ones. That means a ticket issued for a message file is being carried through a different family of calls. I am adding DownloadMessageFilePart and EndMessageFileDownload to the manager. Each one forwards to the server object's method of the same name, taking the server id, the ticket and the part number or output buffer.

In this form I only change which calls are made. The ticket-refresh logic stays as it is: one refresh per run, with a new ticket setting DonePartsCount to 0 so the content is downloaded again before the second signature request. The exception message also stays. Both EndFileDownload call sites, the first attempt and the retry, have to switch, along with the part download in the loop. Whatever else still calls the generic file-download methods probably needs a look before anything is removed. A test should check that a message file and its signature download through the message-file calls, including the path where the ticket is refreshed.